The Fortnox integration service has magic values scattered through its partial classes. The home currency "SEK", the one-unit write-off ceiling for rounding, the "Rounding" fallback label, page sizes, look-back windows, batch sizes and the 50-character number limits are all typed inline. Several tuple results are read positionally, and some local names do not say what they hold. I want these values defined once and referred to by name, and tuple results and locals named for their meaning. Behaviour must stay exactly the same. Today a single tweak means hunting down every copy, and a missed copy leaves the places quietly disagreeing.

In the payment registration path, the service fetches the Fortnox invoice and takes the paid date as `order.PaidDateUtc ?? DateTime.UtcNow`, stored in a local called `invoicePaidAt`. That name is misleading. The value is the order's payment time in UTC, not anything read from the invoice, and `CompletePaymentAsync` already calls the same parameter `paidOnUtc`. I'll rename the local to `paidOnUtc` so the three places that use it (the Swedish date formatting, the recovered-existing-payment branch and the final completion) read consistently.

The same method hardcodes "SEK" twice. One copy decides whether the invoice is in a foreign currency. The other is the fallback in the success message when the invoice currency is null. It also hardcodes `1.00m` as the limit for writing the rounding difference off to `settings.RoundingAccount`, and passes "Rounding" as the fallback for `FortnoxDocumentTexts.Get("invoice-rounding", ...)`. These values really belong to the integration as a whole, so I'll move them to shared definitions: `FortnoxIntegrationDefaults.HomeCurrency`, `FortnoxIntegrationDefaults.MaxWriteOff` and `FortnoxDocumentTexts.Rounding`. The values must stay exactly as they are. HomeCurrency is "SEK", MaxWriteOff is 1.00m and the label is "Rounding". The comparison also stays a strict `<`, so a difference of exactly one is still not written off.

I could have added private constants inside this partial file. I'm not doing that because the other partials repeat the same kinds of values. The invoice status check uses a 30-day initial window, a 20-page cap and a page size of 500, and the 500 appears in both the request and the short-page stop check. The mark-paid retry uses 7 days and a batch of 20. Order, payment and refund numbers are truncated to 50 characters. All of these should come from the single `FortnoxIntegrationDefaults` holder. The customer number gets its own `MaxCustomerNumberLength`, because its column limit is a separate fact even though it is 50 today. The order-sync invoice status strings also move to `FortnoxInvoiceStatus` values, and I need to check that `Pending` keeps the text "Not cancelled" so stored records still compare the same way. In this method I'm leaving the literal "Settled" on `record.InvoiceStatus` untouched for now. I also need to confirm it matches whatever status name the others end up using.

Alongside that, I'll name the tuple results that callers currently read as `Item1`/`Item2`. `ApplyInvoiceStatusAsync` becomes `(Updated, MarkedPaid)`, and its doc comment changes to match. `QueueQualifyingOrdersAsync` should expose `Queued` and `AlreadyTracked`, which means checking its signature in the file that defines it. The status loop's refund variable gets renamed from `record` to `refund` so it no longer shadows the order record's name by convention. Any overrides of `ApplyInvoiceStatusAsync` probably need their tuple element names updated, since it is virtual.

There are edge cases to keep intact. A null invoice currency counts as home currency, not foreign, and the message falls back to the home currency code. The comparison stays case-insensitive using `InvariantCultureIgnoreCase`. A zero `RoundingAccount` still disables the write-off. If `PaidDateUtc` is null, the current time is still used both for the Fortnox payment date and for the completion record.

For tests, I want a small rounding difference on an SEK invoice with a rounding account configured to produce a write-off whose description falls back to "Rounding". A difference of exactly 1.00 must produce no write-off. A EUR invoice must skip the write-off. A null currency must show SEK in the message. On the status side, a page that returns fewer than the page size must stop the loop, and truncated payment numbers must keep their 50-character limit.